In the camera class, the field that holds the rotation filter and the method that disposes it are still named after digital PTZ. The doc comment on the field already calls it the rotation filter. The code only ever builds this filter from CreateRotationFilterIfNeeded and applies it in ApplyRotationFilter. The misleading names make it hard to see what the filter is for. They should match what the filter actually does, with no change in behaviour.

Right now `_digitalPtzFilter` is filled lazily in ApplyRotationFilter from CreateRotationFilterIfNeeded. It is applied to each grabbed frame when it is not null. ClearFrameFilters tears it down under `_globalLock` through DestroyDigitalPtzFilter, which disposes it and sets it back to null. Both the field's summary and the method that creates it say "rotation", so the PTZ name is the odd one out. Anyone reading ClearFrameFilters could reasonably think there is a separate digital PTZ feature being reset. I'm renaming the field to `_rotationFilter` and the destroy method to DestroyRotationFilter. That matches CreateRotationFilterIfNeeded and ApplyRotationFilter and makes the create, apply and destroy trio read consistently.

This is a pure rename. The null checks, the lazy creation, the early return in ClearFrameFilters when both filters are null, and the dispose-then-null order all stay exactly as they are. Both identifiers are private, so the change should stay inside this class. I still want to search the project for any reflection or string-based lookup of `_digitalPtzFilter`, though that is unlikely. No new test is really needed. Any existing test of rotation should keep passing: the filter is applied once settings call for it, and after ClearFrameFilters it is rebuilt from the current settings on the next frame.